When an administrator adds a TileCache or XYZ layer, the resolutions the tile server advertises in its cache metadata are supposed to be stored with the layer. TileCache serves plain-text metadata and XYZ serves JSON, and a server may offer none at all. Nothing currently checks that these resolutions actually reach the database, so a regression in reading either format, or a failure when metadata is missing, would go unnoticed. I want the admin layer tests to cover all three cases.

The admin layer tests already drive AdminPage through its add, update and remove calls and check the stored layer with Stored and Refresh. None of them looks at the LayerResolutions table. Adding a tile layer probably fetches metadata from the tile URL and writes one row per resolution, but no test confirms this. I have no production change to make, only coverage to add, so I'll put the new test next to the existing ones. It uses the same Map and Server fixtures and the write-side database helpers, which means importing the Configuration.Write test namespace for WriteDb.

I'll add three layers in one test. A TileCache layer pointing at Server + "tiles" exercises the text format. An XYZ layer pointing at Server + "tiles/townplan/" exercises the JSON format. A third XYZ layer points at a local port where nothing should answer, to show that missing metadata still lets the add succeed and stores no resolutions. The expected values are 896 for the first TileCache resolution (index 0), 11 TileCache rows, and 6 rows for the JSON layer. These depend on whatever metadata the test server returns, so I still need to check those fixture files before relying on the numbers.

Asserting the first value and not only the count tells me the text is actually parsed and that the order is kept. The TileCache count query filters on LayerType only, which assumes this is the only TileCache layer in the test database. The XYZ and no-metadata queries filter by LayerId taken from Stored, so they are not affected by other XYZ layers. Every add call must also return true. That covers the unreachable host too, because a failure to fetch metadata should not block saving the layer.